The log foundation service opens registry keys and never closes them. At startup it creates the ACE subkeys under the current user (Settings, Dismissables, Services, AppDomains, and the processes key), and it tries to create Settings under the local machine. It also reads the Services key's subkey names and walks the browser registration keys to find an open command. Each of these leaves a handle open for the life of the process. That wastes resources and can keep keys held longer than needed. Every key the service opens should be released once it is no longer used.

Right now the initialisation path calls Registry.CurrentUser.CreateSubKey for each ACE subkey, and Registry.LocalMachine.CreateSubKey inside a try/catch. Each call exists only for its side effect, so the RegistryKey it returns is thrown away without being closed. The Services lookup opens the key, calls GetSubKeyNames, and keeps regKey open while it loops. In the browser lookup, the variable `browser` is reassigned to `browser.OpenSubKey(browserCmd)`, so the parent key becomes unreachable and its handle leaks. These handles are only released whenever the finalizer runs, which is never predictable.

The fix is small. For the creation calls I close the returned key right away, because nothing else uses it. For Services, GetSubKeyNames returns a plain string array, so I can close regKey straight after that call and before the loop. For the browser, I keep a reference to the parent in a local before reassigning, then close it once the child is open. I prefer explicit Close calls over `using` blocks here. The keys are short-lived, and a `using` around the reassigned `browser` variable would fight with the reassignment.

Some edge cases still need a look. If the Services key is missing, OpenSubKey returns null and both GetSubKeyNames and Close would throw; that was already the case and is not addressed here. In the LocalMachine call, Close only runs when CreateSubKey succeeds, and the existing catch still covers a failure to create. The child `browser` key, and any other keys opened later in that method, should be checked to confirm they are closed too. A test should confirm that initialisation still creates every subkey, that the Services names are still enumerated correctly after the key is closed, and that the browser command value is still read from the child key.